The equipment screens (reinforce, the equip list and the equip selection popup) no longer build against the reworked shared icon list and experience bar. The icon list's sort now needs the item type stated explicitly, the drag-select namespace import is gone, and the experience bar's update call takes an extra argument. These screens should compile again and keep the same sorting, scrolling and experience-preview behaviour as before.

Every equipment screen calls GeneralIconListUi.Sort with only a SortOption and an ESortDirection. The reworked list probably exposes Sort as a generic method, and the compiler cannot infer the element type from those arguments. So each call needs the element type spelled out as unitEquip, which is what the lists are refreshed with. That covers the initial sort after Refresh, the sort-button callbacks, and the fixed "SortEquipMatType"/"SortStar" descending sort used when auto-picking materials. I am keeping the existing arguments. The choice of SortUi.CurrentOption/SortDir in one callback versus the passed-in option in another stays as it is, so sort behaviour does not drift. The UnityEngine.UI.DragSelect import is probably no longer needed or no longer exists, so it goes in the two files that have it. In one screen the stray SystemSwitchHelper alias goes as well. I still need to check that nothing else in these files used those names.

The material-selection loop moves ExpBar to curExp only to test which level would be reached, and then resets the bar before the real preview is drawn. UpdateAllExp now takes a second bool. For this probing call I pass false, which is probably the flag that keeps the throwaway update from doing visible work. Any other callers of UpdateAllExp in other screens still need a look. A test should confirm that the sorted order and auto-select results match the earlier behaviour, and that the bar ends up showing the real experience after the loop.